When a client asks this station to restore a single version of a file, the request is always treated as a version this station backed up and is run through the ordinary restore. Versions that arrived with a transfer job are held by another station, so restoring one of them this way does not work. Requests for transfer versions should fetch the file from the station that holds it. Any request that cannot even be started should get a failure reply to the client, with the reason, in the same form the holding station would send, instead of going unanswered.

Today HandleRestoreOfSingleFileRequest parses the request and always builds a BackupRestoreProcess with the "Restore" label. It registers it through AddBackupRestoreProcess and starts RestoreFile on a background thread with the version ID and restore location. Nothing checks which kind of job produced the version. A transfer version therefore goes down the local backup restore path, which probably cannot find or rebuild the data. Any exception while setting up the restore escapes the handler, and the client, which is waiting on a transmission, hears nothing.

I will look up the version with TransferFileRecordVersions.SetByID, then its BackupRecords through objVersion.BackupID, and compare JobType with Job.JobTypes.Transfer. Only when both lookups return Success and the job is a transfer do I create a TransferRestoreProcess for the local station. I add it to ProcessManager.RestoreTransferProcesses and call StartRestoreOfVersion with the record ID, version ID and location. Every other case, including a failed lookup, keeps the existing threaded BackupRestoreProcess path unchanged, so ordinary restores behave as before. I am not creating a second thread for the transfer branch. I am assuming StartRestoreOfVersion handles its own asynchrony, and I need to confirm that before relying on it, since a blocking call would hold up the message handler. Everything after parsing the request goes inside a Try. On exception it logs through g_objLogger and sends CreateRemoteSingleFileRestoreReply(False, versionID, ex.Message) back on the same intTransmissionID, so the client sees the failure in the same shape as a holding station's reply. That reply builder and StartRestoreOfVersion may need adding or checking elsewhere.

Tests should cover three cases. A transfer-job version must start a transfer restore and create no BackupRestoreProcess. A backup-job version, or one whose lookup fails, must still use the threaded local restore. An exception thrown during setup must produce exactly one failure reply carrying the version ID and the exception message.